Text ads made in the ad editor popup break when the text has characters that mean something in HTML. If you type "Socks & shoes" as a title, the ampersand goes into the banner file as-is, so the saved ad is not valid markup. When a banner file already holds entities such as "&amp;", reopening the editor shows the raw entity text instead of the character. The character counters then count those entity characters as well.

Saving and reopening an ad should keep exactly what the user typed. The banner file should hold proper HTML, and the counters should count the characters the user typed.

Right now the popup reads the banner file back in with plain string searches. For each field it finds a `size="2">` marker, takes everything up to the next `</FONT>`, and puts that substring straight into `txtTitle`, `txtFirst`, `txtSecond` or `txtLink`. It then sets the matching counter label to the limit (`maxLineTitel` or `maxLineRegular`) minus the text length. On save, it loads `./res/AdWordTempl.htm`, replaces the `{%TITLE%}`-style placeholders with the raw textbox values, and writes the result to `physicalPath`. Nothing converts between plain text and HTML in either direction. That is the whole cause: an `&` or `<` typed by the user lands in the markup untouched, and any entity in the file comes back to the user as literal text.

The fix has to work both ways. I will HTML-encode each value when I put it into the template, and HTML-decode each extracted substring before it goes into its textbox. Doing only one side is worse than doing neither. Encoding without decoding would show "Socks &amp; shoes" in the editor after one save, and every later save would double-encode it. Decoding without encoding would still write invalid files. Keeping the HTML file as the only store and making the read and write exact inverses fits how the page already works. Inventing a side file for the raw text would not.

Since the counters are computed from `Text.Length` after the assignment, decoding first means they count user characters and not entity lengths, with no extra change. Encoding also fixes a subtler break. A user who types something like `</FONT>` would currently end the extraction early on the next load; once encoded, that text can no longer match the parse markers. For older banner files written raw, a lone `&` probably survives decoding unchanged, so they should still load. The one exception is literal entity text the user typed by hand, which will now be read as the character. I think that is acceptable.

A test should write a title containing an ampersand through the wizard. It should then assert that the banner file contains `>Socks &amp; shoes</FONT>`, and that reopening `FormAdwPopup.aspx?itemId=1` shows `txtTitle` as exactly "Socks & shoes". That pins both directions of the round trip.